The drip-infusion ('静滴') order query for doctors shows duplicated or wrong bed rows for a patient admitted more than once, because it pulls in every admission under the same INHOSID. Each order should match only the admission record it belongs to, so bed numbers and totals are correct.

The query joins order rows B to the admission table H only on INHOSID. When a patient has several admissions, each order row therefore matches every H row with that INHOSID. Since H.OFFICEBEDID is in the GROUP BY, an order can come out once per admission, possibly with a bed from a past stay, and the aggregates get inflated. B already carries CURRENTINHOSMARK, and the GROUP BY uses it, so the order is tied to a specific admission. The join simply never narrows on it.

The fix is to add B.CURRENTINHOSMARK = H.CURRENTINHOSMARK to the join condition. I considered filtering H to the current admission only, but that would wrongly drop orders from earlier stays, so matching on the mark is the right approach. The surrounding filters on time, type and ISAPPLICATION stay as they are. A test should use a patient with two admissions and infusion orders in one of them, and expect one row per order, carrying the bed of that admission. Other queries in this DAO that join on INHOSID alone probably need the same check.